The execution session no longer lines up with the reworked execution model it depends on. It still uses the old intent statuses (Recorded, Submitting, SubmittedUncertain), the old engine strategy definition type, and the risk field name AllowShortPositions. The tests now expect a refused short sale to report ExecutionRiskField.AllowShort. The session should use the current vocabulary throughout: its duplicate-change guard, reserved-exposure calculation and short-position refusal should keep working under the new names. This matters because orders must still be refused before they reach the broker when limits are breached.

Right now the session builds each new intent with status Recorded. The guard that blocks a second change to the same broker order looks for pending or queued intents in Recorded, Submitting or Unknown. It throws "Unresolved" if a cancel is already in flight, or if a replace is in flight and the new command is not a cancel. ReservedOrders treats Submitting, SubmittedUncertain and Unknown intents as unresolved. It also treats Broker-status intents that need adoption and carry a broker order ID as unresolved. It folds each of their remaining quantities into the order's reservation with Combine. The position check reports ExecutionRiskField.AllowShortPositions when reserved sells could open a short position.

The rest of the execution model has moved on. The other partial of this class now describes intents as "prepared" before sending. The status set collapses the pre-send and in-flight states into Prepared, while Unknown stays. The new tests ask for ExecutionRiskField.AllowShort, and the strategy code in the sibling partial now calls a local Same instead of ExecutionProtocol.Same. The StrategyDefinition alias at the top also has to point to ExecutionStrategyInstanceDefinition. Otherwise the strategy bookkeeping here disagrees with the definitions being stored.

I would rather rename at every use than keep compatibility aliases for the old enum members. Two names for one state would make the intent journal ambiguous on replay. So the guard's status test becomes Prepared or Unknown, and new intents start as Prepared. The reservation filter becomes Prepared or Unknown. The short-violation branch reports AllowShort. The "prefer the account-regime cause" ordering stays. The reservation merge calls Widen instead of Combine. I expect Widen to keep the worst-case (widest) envelope of the remaining order, and I still need to confirm that in the other partial.

The guard's meaning must not shift. A pending cancel still blocks everything, and a pending replace still blocks a replace but lets a cancel through. The cap on outstanding requests still leaves cancellation out. In ReservedOrders, a non-cancel change whose broker order has disappeared from the observed orders still has no bound, so the risk check keeps failing. The successor-ID logic, which avoids counting the original twice, stays as it is. I am dropping SubmittedUncertain and the Broker-adoption clause from the unresolved filter. That is only right if those states are gone from the model or now show up as Prepared or Unknown. I need to check the status enum and the adoption path before I rely on it. The filter is also left ending in "|| false", which is dead and should be tidied.

Beyond this file, the other partial needs the Reserve helper, which feeds Remaining through the Critical struct, and a Widen function for the calls here to resolve. Any UI or journal code that prints status or risk-field names probably needs the same renames. Old journals containing Recorded or Submitting rows need a look too, because replay may no longer recognise them.

The tests should confirm three things. The risk theory must refuse a buy of 150 with MaximumAbsolutePosition, a sell of 10 with AllowShort, and a third order with MaximumOpenOrders, and the gateway's order count must not change in any case. The manual flow must place, replace and cancel, each ending Acknowledged. Resubmitting key "m1" must return the same LocalOrderId without sending, and disarming must leave three intents. A further test worth adding is that a second replace while one is Prepared throws "Unresolved", while a cancel still goes through.